When a box is returned against a receipt through the simple production return (SimpleProduction/SimpleOutStock), its contents arrive without a source form. Today each content barcode then keeps its own empty source form rather than the box's, so the contents may fail to group and post with the box. The contents should book against the box's receipt line, and stock should be reduced accordingly.

In the WMS repository, when a box barcode is expanded into its contents, each content row takes several fields from the box so that it groups and posts with it. These are FID, FSUPPLYID, the department, FCUSTID, FSTOCKID, FSTOCKLOCID and FSRCBILLNO, and FISBOX is set to 1. FSRCFORMID is not among them. A scanned content that carries no source form keeps its own empty value while holding the box's bill number. That probably breaks grouping or source matching against the receipt. The fix is to copy FSRCFORMID from the box alongside FSRCBILLNO, and to update the comment to list the source form. I prefer this to fixing up empty source forms later in the flow, because the box already holds the correct value and this is where the other fields are inherited. It does mean a content's own source form is always overwritten by the box's, which matches how the other fields are treated.

The test should return a box against two receipt lines using the existing helper. It should register a box barcode with a quantity of 5 and send one content whose FBOXBARCODE points at the box, with no source form given. It should then check that the return reports success, that exactly one outstock entry is written for the material, against detail E1 with a base quantity of 5, and that the stock at S1 ends at 0.